The replay window fails in 16-bit mode when the sample runs on Mono. Replaying 16-bit data needs a bitmap to hold the raw samples, but libgdiplus can neither create nor lock a 16bpp bitmap, so the window breaks before any frame appears. The replay window should work in 16-bit mode under libgdiplus as well, and the 16-bit sample data should still reach the colour conversion in the layout it already expects.

Today ReplayForm allocates m_Bitmap with Format16bppRgb555 in the 16-bit case and locks it with LockBits in that same format. Under libgdiplus both calls fail, so 16-bit replay never gets past setup. The bitmap in this case only holds raw samples. replaceDisplayUpper probably writes the 16-bit words starting at Scan0 at the 16bpp row size, and SetMonoColor reads them back from there. Nothing ever draws this bitmap, so its pixel format does not matter for display, only its size.

My plan is to create and lock it as Format32bppRgb, which libgdiplus supports. A 32bpp buffer has at least as many bytes per row as a 16bpp one for the same width and height, so data packed at the 16bpp row size fits within it. I keep the creation and the LockBits call in the same format so they stay consistent, and I add a comment explaining why the format does not match the data. The other cases (8, 24, 32) stay as they are.

I still need to check two things. First, that SetMonoColor and replaceDisplayUpper compute offsets from the 16bpp width rather than from BitmapData.Stride, because Stride would now be the 32bpp value. Second, that nothing else draws or saves m_Bitmap in 16-bit mode. A test should replay a 16-bit recording under Mono and confirm that the image matches what the same data produces on Windows.